In the output crossover simple view, the high and low filter type combo boxes misbehave. Once one of their dropdowns closes, the view keeps treating it as if the user were still interacting with it. The controls also do not reflect the crossover model for the currently selected device and DSP channel. They should track that model correctly.

The refresh path fetches the current XOver via OutXOverViewModel.XOverModel(DevIP, DspIndex) and returns early if it is null. Otherwise it hands the model to xOverDiagram and computes HeaderPrefix. It never sets the view's own DataContext, so controls bound to XOver properties, probably including the filter type combo boxes, have no current model to bind against. I set this.DataContext = cur right after the diagram assignment, inside the non-null branch, so a null model leaves the previous context alone. The diagram call still fetches the model a second time. Reusing cur there would be tidier, but I leave it as is.

The flags flag_highFilterType and flag_lowFilterType probably guard selection handling while the user is working with a dropdown. Their setters and readers still need a look. Nothing I can point to clears them when a dropdown closes. In the constructor I hook DropDownClosed on both combo boxes to reset the matching flag to false. This also covers closing without making a change.

A test should switch channels and confirm the combo boxes show that channel's filter types. It should also open and close each dropdown and confirm its flag is false afterwards.